Looking up a product by third-party id with a specific type often returns an entry of the wrong type when several products share that id. A pending queued product-list update can also be silently lost when it runs. Both should behave reliably.

In the lookup loop over products matching `thirdId`, the skip test compares `proResult.type`, the match already kept, instead of `temp.type`, the candidate. So the first match is always taken whatever its type. If it has the wrong type, every later candidate is skipped. If it has the right type, later matches of any type overwrite it, because the loop only breaks when `type == 0`. I want the test to check the candidate's own type. The first match should stay as a fallback, and the loop should stop as soon as a candidate's type equals the requested type. A test should give one id with several types and check that the exact type is returned, that the first match comes back when no type fits, and that `type == 0` returns the first match.

The queued update is invoked and only then is `waitUpdate` set to null. Anything the callback assigns to `waitUpdate` while it runs would then be wiped out. I'll copy the delegate into a local, clear the field, and then invoke the copy, so a newly queued update survives. Code elsewhere that assigns `waitUpdate` probably needs a look to confirm it still fits this order.